Some methods on the group controller are hard to read because their local variables have names like `item`, `item2`, `houseGroupProduct2` through `houseGroupProduct5`, `num` and `gameObject`. These names do not say which value is the reply, which is the product's own group and which is its top-level group. This matters most in the favourites reply handling and in `addGroup`. One comment also refers to `num / 2` when the code divides `groupWidth`. I want these locals to have names that describe their roles, and comments that match the code. Behaviour should stay exactly the same.

Three methods are affected: `returnHostFavoritesGroupData`, `favoritesGroupSuccess` and `addGroup`. In the first two, `GetProductInGroupAndLevel1Group` fills two out variables. The first is the group that directly holds the product. The second is the level-1 ancestor, and it is the only one the logic uses. The current names, `item`/`item2` and `item`/`houseGroupProduct2`, hide that difference. In `favoritesGroupSuccess`, the deserialized server reply is called `houseGroupProduct`, so it sits right beside `houseGroupProduct2` even though the two values play unrelated roles. The two branches, one for the 3D product and one for the 2D product, do the same thing but use different suffixed names (`houseGroupProduct4`, `favoriteGroupGUID2`, `houseGroupProduct5`). That makes them look different when they are not.

I'll call the out pair `productGroup` and `level1Group` everywhere. The deserialized value becomes `reply`, and the loop variable in the unlinking pass becomes `otherGroup`. `productGroup` stays unused, but the call needs it as an out argument, and naming it makes clear which out parameter it fills. The two branches of the `if`/`else if` are sibling scopes, so both can use the same names. `reply` lives in the enclosing scope and does not clash with anything inside. Using identical names in both branches also makes their symmetry obvious.

In `addGroup`, `num` is the running minimum of `marginFloor` across the selected products and groups. It starts at `double.MaxValue` as a sentinel, and when it was lowered it is subtracted from each member to rebase them on the new group. `lowestMarginFloor` says exactly that. The group being built or reused becomes `newGroup`. Strictly, it may be the passed-in `curHouseGropu`, but it is always the group that results from the call, so the name still fits. I'm leaving the parameter name alone because callers may use named arguments. The selected groups are iterated in two separate `foreach` loops, and both loop variables can be `memberGroup` since neither encloses the other. The product lookup in the rebasing loop becomes `memberProduct`, which keeps it distinct from `productDataByGUID` in the first loop. The 3D node returned by `addGroupParentNodeIn3D` becomes `groupNode3D` instead of the generic `gameObject`.

Two comments mention these variables by name. The one in `addGroup` about the unchecked indexing of `selectedProGUID` refers to the accumulator, so it has to say `lowestMarginFloor`. The comment near the copy-position calculation says `num / 2`, but the expression it describes is `groupWidth / 2`. That comment is simply wrong about the operand, and it gets corrected.

This is only a rename, so every expression, condition and call order stays the same. The string comparisons against `""` stay, the double sentinel check stays, and so does the room lookup that uses the first comma-separated product or falls back to the first subgroup. I need to make sure no new name shadows a field or an existing local in the same method. `reply`, `newGroup`, `level1Group` and the others should be checked against the class members before settling on them. Other files don't need changes because no signatures change.

A test should confirm the behaviour is unchanged. In `favoritesGroupSuccess`, a non-empty reply copies its `FavoriteGroupGUID` onto the level-1 group. An empty reply clears that GUID on every group that shares it, and this holds in both the 3D and 2D branches. In `addGroup`, products at 40 and 75 should give a group `marginFloor` of 40 and member values of 0 and 35. If no member has a height, the group is not rebased.